Selecting the local post gives the opened session a "programme manager" administration level and the Consultation accreditation, even though nobody has signed in. It is meant to be a minimal, non-privileged session: no administration level, just directory access. The first-choice path also replaces a session that is open but not authenticated, contradicting the promise that an open session is never overwritten.

Today both ParametresLocauxService paths, loading parameters and OuvrirSessionPosteActifAsync, call _session.Ouvrir with NiveauAdministration.ResponsablePostejProgramme and Accreditations.Consultation. Choosing a post therefore grants a mid administration level with no account behind it. The enum names appear to be changing elsewhere: checks now compare against Aucun, AdminComptes and SuperAdmin, the SessionUtilisateur Ouvrir default is already Aucun, and ISessionUtilisateur's default moves to Aucun. So I pass NiveauAdministration.Aucun with Accreditations.Annuaire, which matches the new directory-entry (FicheAnnuaire) work. I keep the arguments explicit rather than leaning on the Ouvrir defaults, whose accreditations default is Aucune, not Annuaire.

The guard in the first-choice path tests !_session.EstAuthentifiee. A session opened by this very path has no account, so it probably isn't authenticated and gets reopened each time, which goes against the comment. SessionUtilisateur gains EstOuverte, true whenever a post is set, and I guard on that instead. OuvrirSessionPosteActifAsync keeps its rule: it opens a session only for an active post and closes it otherwise. Tests should pin that a minimal session has level Aucun and only Annuaire, and that an already-open session is left unchanged.